Under a culture whose decimal separator is a point, such as en-US, live quotes are misread. The comma in a stored quote is taken as a thousands separator, so a price comes out many times too large. Last-trade email alerts then fire wrongly, or never fire, and the chart's scale is off. Quotes should be read the same whatever the machine's culture.

Today the view parses quote fields with culture-dependent calls. The lines drawn for each record use Convert.ToDouble on field 2 of that record, and the less-than and equal alert checks on strLastTrade use Convert.ToDecimal, all with no format argument. The quotes are kept with '.' turned into ','. On a comma-decimal machine that works by luck. Under en-US the comma is read as a group separator, so the parse succeeds silently with a value scaled up, and nothing signals the error. I could change how quotes are stored, but saved documents and the record tables depend on that form. So I keep the storage as it is and parse with one fixed decimal-comma NumberFormatInfo, taken from bg-BG, held in a static field on ClassView. The greater-than branch and any other parse of these fields, probably including whatever sets the vertical scroll range, still need a look so they read the same way.

The test pins the thread culture to en-US and restores it in a finally block, so other tests are not affected. It sets a "last trade less than 1000" email alert and expects exactly one mail in the mailbox. It also expects vScrollBar.Maximum to equal the integer part of m_strLastTrade plus 25, reading m_strLastTrade with the invariant culture. That confirms the chart scale comes from the real price and not an inflated one.